Loading a panel's zones and sensors from the database does not work. The lookups that match a zone to its partition and a sensor to its device type refer to fields that these classes probably do not have, so the project likely fails to build. Zones should find their partition by partition number so its remote mode is set. Sensors should find their type entry by type code so the device name is filled in.

For each zone row from ЗОНА, the loader sets the zone's name. It then searches _arrPartition for the partition whose number equals the zone's _partition, and if one is found it sets _modeRemotePart from OnAllow. For each ДАТЧИК row it searches _arrTypeDevice for the entry matching КОД_ТИПА_ДАТЧИКА and copies _nameDevice. The predicates use _nummPartition and _codeDB. I expect Partition keeps its number in _nummPart and TypeDevice keeps its code in _typeDevice, so these names probably do not resolve. The same mismatch shows up in the write path (_numPartition, and RR's _line instead of _nummLine), which I am correcting alongside. I will point both predicates at the real fields rather than add alias properties, because aliases would leave two names for one value. I also need to check whether anything else in the project still uses the old spellings.

The null check on the partition stays, so a zone whose partition number is not in _arrPartition is simply skipped. The type-device lookup has no such guard. A КОД_ТИПА_ДАТЧИКА missing from _arrTypeDevice still throws when _nameDevice is read, and that depends on createArrTypeDevice filling the list, which the base version leaves empty. A test should load a zone with a known partition number and check that the partition's _modeRemotePart changes. It should also load a sensor whose type code is in _arrTypeDevice and check that _nameDevice comes from that entry.